The workflow state editing form in the Librarian dialog is hard to read and maintain. Local variables carry meaningless names such as state1, state2 and getMore, and loop variables reuse the word "state" for integer ids. In the previous/subsequent checkbox handlers, state1 and state2 swap meanings from one handler to the other, so it is hard to tell which state gains an allowed previous state. Some code also has a redundant cast or a needless temporary. I want the code to read clearly and say what it means, with no change at all in behaviour.

In this form the names of local variables fight against what the variables hold. The two ItemChecked handlers show this most clearly. In the previous-states handler, state2 is the state on the checked item and state1 is the state selected in fileStatesListView, and the call is state1.AddAllowedPreviousState(state2.ID). The subsequent-states handler flips the names: state1 is the checked item and state2 is the selection, and the call is again state1.AddAllowedPreviousState(state2.ID). Both handlers are correct. Still, anyone who reads them side by side will think one of them is backwards. I will name the variables by role: previousState and selectedState in the first handler, and subsequentState and selectedState in the second. Then the asymmetry is clear in the calls. The selected state gains the previous state's ID, and the subsequent state gains the selected state's ID.

The same issue shows up in smaller places. While the master lists are filled, the second copy of a uFileState goes into _originalMasterListByName and _originalMasterListById under the name state2. It is the original snapshot, so I will call it originalState. Both dictionaries have to receive that same instance, and keeping one variable for both Add calls keeps that true. In the reachability pass, the inner loop variable is an int named state, while pair.Value is a uFileState. I will call it previousStateId, because it walks AllowedPreviousStates and is checked against accessSet keys. The loop that removes from remainingStates iterates addedToAccessSet, a collection of ids, so stateId fits there. The dialog that lists unreachable states is named getMore, which says nothing. unusedStatesForm matches UnusedStatesForm, and the comment about an OK result returning early still holds.

There are two small cleanups that do not rename anything. CreateLibraryFileState builds a FileState into a local and returns it on the next line, so I will return the new object directly with the same constructor arguments in the same order. In the wait loop, result is cast with (int) from WaitHandle.WaitTimeout in three places. WaitTimeout is already an int constant and WaitAny returns int, so the casts do nothing and I will drop them. The loop keeps the 200 timeout and the Application.DoEvents call when the wait times out.

I also considered doing more, such as merging the two ItemChecked handlers into one helper that takes a direction. That would remove some duplication. But it changes the structure of event wiring that the designer probably owns, and it mixes a refactor with a rename. I am holding this to renames and trivial simplifications so that behaviour does not change.

Every renamed identifier is local to its method, so nothing outside this file depends on them. Because no other file needs to change, I only need to make sure each new name does not shadow or collide with something already in scope. The one to check is selectedState, which appears in both handlers, but each handler has its own scope. I also must not rename the foreach variable state in the first loop, because it is still used for state.Name and state.Id.

This change should not affect behaviour, so the existing behaviour is what a test should lock down. Checking a previous-state item must add the checked item's ID to the selected state. Checking a subsequent-state item must add the selected state's ID to the checked item's state, and unchecking must undo each of these. The reachability check must still report the same unused states. The OK wait loop must still return once the completion event is signalled.